In the Bonus 03 game, when no statue is at 31, the search for the next statue to play its normal animation never ends and the game hangs. It should stop after one full pass and still pick any statue at 31, including the starting one.

Right now the search advances `indexOfAnimNormal` and loops while `indexOfAnimNormal != tempIndex || !flag`. `flag` only becomes true right before the `break` that follows `PlayAnimNormal()`. So while nothing has been found, `!flag` keeps the condition true. Coming back round to `tempIndex` never ends the loop, even though the comment says it does. With no statue at 31, it spins forever. The flag does its job on the first check, since we start right after `tempIndex`, but it can't also tell us when the wrap is done.

I'll keep the structure and add an explicit exit. After the 31 check, if the current index equals `tempIndex`, break. That way `tempIndex` is checked last and still gets a chance to play. I'll also fix the comment to say this. Bonus 02 has a similar start-point search that is being fixed as well.

A test should cover three cases. With no statue at 31, the search returns and plays nothing. If only `tempIndex` is at 31, it plays. If another statue is at 31, the search moves on from the start, wrapping past the end of the array if it needs to, and plays that one.